Lambdas in this report code use an unclear parameter name, GZ, when summing the debit and credit amounts of FinancialOverAll. The same unclear name shows up in lambdas and parameters across other screens too. Readers should see conventional, meaningful names, so the totals code reads plainly. Behaviour must not change.

In the financial zoom block, TotalAmount1 through TotalAmount4 each sum NDAMOUNT or NCAMOUNT over FinancialOverAll through a lambda whose parameter is called GZ. The name says nothing about the element it stands for. It is also used elsewhere in the project for things that have nothing to do with each other: list elements in ForEach and Find calls, a Boolean enable flag, a ModClient argument. So a reader cannot learn a meaning for it. For these short, single-use lambdas, x is the usual convention and is enough. I rename only the lambda parameters and leave every expression and the NetAmount calculation alone.

Because this is a pure rename, behaviour cannot change. One thing still needs a look. TotalAmount3 and TotalAmount4 repeat the sums of 1 and 2, and I keep them as they are. There is nothing new to test. A build, plus a check that the totals still match, is enough.